Opening an inbox message appends its ID to the stored "ReadMessageIDs" setting every time, even if it is already there. Re-reading a message makes the list grow with duplicates. Each ID should be stored once, no matter how often the message is opened.

Right now the `_showMessageScreenCommand` handler reads "ReadMessageIDs". If the setting is null, it writes `vm.MessageID`. Otherwise it writes the old string plus a comma and the ID. Nothing checks whether the ID is already in the list, so every repeat open adds another copy. The archiving code has the same pattern for "ArchivedMessageIDs", both for a single message and in bulk archiving mode. I'm fixing those alongside this one.

For this handler I keep the existing write and put a guard in front of it. The guard splits the stored string on commas and uses `Array.IndexOf` to look for `vm.MessageID`. The write happens only when the setting is null or the ID is missing. `MessageID` is probably a string, since the archiving code compares it to split IDs, so the lookup matches exactly. I could rebuild the list with `Distinct()` as the bulk archive path does. For a single ID, though, a membership check is simpler and leaves the stored format unchanged. Navigation to the message must still happen whether or not anything is written. A test should open the same message twice and confirm the ID appears once. It should also confirm that the first open with no stored setting saves just that ID.